Several UI test classes each carry their own copy of the same helpers: raising a view's tap gesture and typing a word into the main page's search bar. The copies differ. The selection tests set the search text directly and only settle, rather than acting on the main thread and waiting until the search has actually replaced the results, so they can read stale hits. I want every test class to tap views and search in one consistent, reliable way, so that a search assertion always reflects the search it just started.

Right now the selection tests have a private TapView that looks up the view's single TapGestureRecognizer and invokes the internal SendTapped through reflection, then settles. The search tests have a TapImage that does the same thing, found by name. The selection tests' Search helper clears the sb1 bar, sets the word, calls TestApp.Settle and reads the distinct, sorted str_DBName values from SearchResults. Nothing makes sure the search has finished. The search tests' Searched helper is the careful one. It runs the user action through AndroidHost.RunOnMainThread and waits until mvm.SearchResults is a different object from before.

So I'll move the careful versions into TestApp and have every class call them. Searched and Type return hits as result@dictionary, and TapView sits beside them. I'm keeping the clear-then-set step in Type. Typing the same word twice in a row then probably still starts a new search, and the wait for replaced results doesn't hang. In the selection tests, Search becomes a thin wrapper. It splits each hit on '@' and keeps the part between the first '@' and any next '@', then applies Distinct and Order as before. That assumes no result word contains an '@', which should hold for the test data but I should check. Every TapView call in the selection tests switches to TestApp.TapView.

The search tests drop their Searched, Type and TapImage copies. The import tests drop their own Search, which only waited for a non-empty result count, and now assert "Baum@Animals" from TestApp.Type. The existing tests stay as the check. For example, the language-filter test that taps LanCell20 should still end on MainPage. Search assertions should now fail if results are stale, not pass by luck.